When ConnectToServer fails, for example because the server refuses the connection, the socket it created is left open until the garbage collector gets to it. Repeated failed attempts should not pile up open socket handles. Network errors should still be reported through OnNetworkError as they are today.

Today ConnectToServer declares the socket inside the try block. It splits RealAddr on ':', parses the address and port, creates the socket, and calls Connect. If anything throws, the catch only raises OnNetworkError, and the local socket can no longer be reached, so nobody closes it. A plain using block is the wrong fix. On success the socket probably goes to the OnServerConnect handler and has to stay open, so it should be closed only on the failure path. To do that, I move the declaration above the try, start it as null, and close it in the catch when it is not null.

The null check matters because the split, IPAddress.Parse, Convert.ToInt32 or the array indexing can throw before the socket exists. One side effect is that an exception thrown by the OnServerConnect handler itself would now also close the socket, which seems acceptable. GetServer needs the same treatment, and the FileStream writes should move to using blocks with FileMode.Create. A test should check two things. A refused connection closes the socket and still raises OnNetworkError. A malformed RealAddr raises OnNetworkError without a NullReferenceException.